The tribal woman enemy's init task cannot be wired to the behaviour graph's blackboard for the values that only this enemy has. These are patrol speed, the death jump velocities, the despawn delay and the trail data. Designers cannot bind those values in the editor, and the rest of the graph cannot read them. The other enemy init tasks should gain the same ability.

TribalWomanInit extends BaseAxeEnemyInit and, per its summary, runs the shared axe-enemy setup and then handles the values specific to this enemy. It has no NodeCanvas parameters of its own for those specifics, so nothing can bind them to blackboard variables. I'll declare public BBParameter fields on the task itself. Vector2 ranges cover patrol speed and the death-jump X and Y velocities, a float covers the time before despawn, and a TrailData parameter covers the trail. That needs NodeCanvas.Framework, UnityEngine and Eltato.Effects imports. Keeping the fields here rather than on BaseAxeEnemyInit matches the comment that these belong to this enemy type only. Whether the base already exposes a patrol range still needs a look, to avoid a clashing name.

The other enemy init classes (Thief, Bandit, DiscKnight and the rest) get matching fields in the same style. The Init override probably writes the area settings into these parameters, and I should confirm that it does. A test should check two things: each field appears on the task and can be bound, and after Init runs, the bound blackboard variables hold the tribal woman's settings values.